The client code collects dead locals and redundant temporaries that make the pages harder to read and probably trigger compiler or analyzer warnings. In the users page, the edit and create handlers store dialog results they never read. The organization options builder keeps a misspelled temporary only to return it. The export handler creates a download helper instance it never uses and copies the stream into a second variable. Similar leftovers exist in other pages and the download helper. Clean these up so the code says what it does, with no change to behaviour.

In the users page, the three handlers that open the EditUser dialog (new user and the two edit paths) each assign the awaited DialogService.OpenAsync call to dialogResult, and nothing reads it. The options builder orders the list into a local spelled retsult and then returns that local. Export fetches a stream from UserRepo.GetUsersExport, builds a DownloadFile instance, aliases the stream as ordered_data, and then calls the static DownloadFile.ExportToFileAsync with that alias. The instance is never used, because the download method is static. Each of these is a plain leftover, and some are also a source of unused-variable noise.

I keep the awaits on the dialog calls because the code after them probably depends on the dialog having closed. I only drop the assignment. Turning them into discards would also work, but a bare await reads more cleanly. The options method now returns the OrderBy expression directly, so the comment about the "all" entry sorting first still holds. In Export I pass fileStream straight through. The csv and non-csv branches stay as they are, even though both make the same call. Merging them is a separate decision, because the branches may be meant to diverge later. The try/catch around the export also stays as it is.

Since nothing constructs DownloadFile any more, I also remove its empty constructor and delete the unused `new DownloadFile()` locals in the offers, bank, applications and payments pages. I clean up a few nearby leftovers too: unused filter locals in payments, a temporary around TryParse, and the date casts in the repository, which become dateCreated.Value.ToLocalTime(). Dropping the explicit constructor still leaves the implicit default one, so any other `new DownloadFile()` in the project would still compile, but I still need to search for them. A test should check that CSV and Excel exports still download with the same filter arguments, and that the options list still puts "(Ολα)" first.